The list-loading scripts for the index tabs, including the news list, are hard to read and review. Child rows are cleared with a manual enumerator loop and a cast on each element. Request URLs, the JSON parse call, component lookups and the error print are buried under layers of redundant parentheses. I want these scripts tidied into ordinary, idiomatic C# with behaviour unchanged: the same URLs requested and printed, the same rows cleared and rebuilt, the same error handling. The point is to make later fixes to the paging and layout logic less error-prone.

In `GetIndexNewsList`, the refresh branch in the update path fires when `UI_ListScroll.scrollValue == 0`, `alpha < 0.5f` and `Bool_RefreshData` is set. It clears every child of `Obj_NewsListParent` by calling `GetEnumerator()` on its transform, looping on `MoveNext()` and casting `_i.Current` with `as Transform` before destroying each `gameObject`. The loader coroutine builds its request URL as `Str_MainJSON_URL + "index.php?page=" + (Int_PageCount + 1) + "&mod=news_list_json"`, but nested in six or so pairs of parentheses. It builds the same expression again for `print`. The per-item `JSONObject.Parse`, the `GetComponent(...) as Newslist_BigpicSetValue` and `as Newslist_ItemSetValue` lookups, and the error `print` are wrapped the same way. None of that nesting changes meaning. It just hides the logic.

For clearing children I use `foreach (Transform obj in Obj_NewsListParent.transform)`. Transform implements IEnumerable, and a `foreach` with a `Transform` loop variable does an explicit cast rather than `as`. If an element weren't a Transform, the old code would get null and throw on `.gameObject`, while the new code would throw an invalid cast. A transform's enumerator only yields child transforms, so in practice both behave the same. Destroying inside the loop is fine in both forms, because `Destroy` is deferred until the end of the frame and the child collection isn't mutated mid-iteration. I leave the reset of `Int_PageCount` and the big picture handling after the loop alone.

For the URL, I considered string interpolation or `string.Format`. I'm choosing to just drop the parentheses and keep left-to-right `+` concatenation. The one pair that matters is around `(Int_PageCount + 1)`. Without it, the `+` would concatenate the digits of `Int_PageCount` and then "1" instead of adding, so page 1 would become "01". That pair stays. Keeping plain concatenation makes the old and new expressions obviously equivalent, with no formatting or culture question. Likewise `JSONObject.Parse(Arr_NewsList_Text[Int_ListCount].ToString())` and `GetComponent("...") as T` lose only their wrapping parentheses. In the `as` cases, `as` binds looser than the member access and call, so `Obj.GetComponent("X") as T` already means what the wrapped form did.

I'm deliberately not touching the `Boo.Lang.Runtime.RuntimeServices.op_Addition` calls used to join the base URL with `news_logo` and `news_link`. Replacing them with `+` is probably equivalent for strings, but I'd want to check null handling in that helper first, and it's outside this cleanup. The string-keyed `GetComponent` lookups and the layout arithmetic in `Flo_FirstItemHeight` also stay as they are.

The same patterns appear in the sibling list scripts, so I'm applying the identical cleanup there. `GetIndexTanSuoList` uses `tansuo_list_json`. `GetIndexTuPianList` uses `tupian_list_json` and also has `Js_TuPianlist_BigpicSetValue[0]`/`[1]` casts that get unwrapped. `ClickVideoItemPlay` has the over-parenthesised `GetComponent(...) as ...` before reading `Str_NewsItemContentURL`, so its outer pair goes. The `mod` values stay distinct per script, and I'll check that each one survives untouched.

No behaviour should change, so a test should pin that down. With `Int_PageCount` at 0 and then 1, the requested URL for each feed should read `page=1` and `page=2` respectively, not `page=01` or `page=11`. A pull-to-refresh with existing rows should leave the parent with no children before the reload populates page 1 again, with the first entry at `Vector3.zero`. On a failed request, `Obj_NetworkError` should be active and the error text printed.